Reloading the scene leaves the old round's vehicle subscribed to the static vehicle-hit event. After a reload, hits meant for the new round still reach the destroyed vehicle, so a leftover can trigger game over or fail on its missing animation manager. Each round's vehicle should react only while it exists.

The vehicle's Init subscribes OnHit to the static GameManager.OnVehicleReceiveHit, and nothing ever unsubscribes it. Because the event is static, it outlives the scene. After a reload the old vehicle's handler is still attached. It keeps counting down its own hitpoints, and when those run out it invokes GameOver and calls PlayDieAnim on a vehicleAnimationManager that is probably gone. I'll unsubscribe in OnDestroy, which fires on scene unload, rather than on game over, because the vehicle should react to hits for as long as it lives. I'll also null-check vehicleAnimationManager before PlayDieAnim so a vehicle without one doesn't throw. The enemy spawner has the same kind of leak through its GameOver subscription and its endlessly looping difficulty sequence, so it should kill the sequence and unsubscribe when the game ends.

The test should take the vehicle to one hit from death, reload the scene, send one more hit, and assert that the new HUD still exists. That shows the old vehicle no longer ends the new round.